The difference log that compares a business document before and after a save misses or breaks on some common shapes. When a nested object such as an address changes, the change kind returned for the parent ignores it. When a line is inserted at the front of a collection, an existing line pushed past the old length is logged as newly added instead of matched to its earlier self. A list of plain strings or numbers makes the comparison throw. The log should report these cases correctly and never fail on such lists, because audit logs depend on it.

The comparison works recursively over JObjects. In Compare, when a property is itself an object, the code records ignored properties and calls Compare on the nested pair, but throws away what that call returns. tipoOp is only set from differing scalars, which the summary comment admits: the result reflects only the last scalar that differed. So a document whose only change is inside a nested object, say Morada.Rua going from one value to another, still writes the Ant/Act elements but the caller is told nothing changed. I want to keep the nested result when it is not enuNone and update the summary to say nested objects now count while arrays still do not.

For arrays of objects, the loop matches each item against the other array with GetMatchingElement, but only when the index i is below arrBefore.Count; otherwise it uses a fresh empty JObject. The comment even says such items are never matched by key. That is wrong as soon as a line is inserted at the front: every old line shifts one place, and the last one lands beyond the old length, so it is reported as added (or removed in the inverted pass) even though its key exists. Matching is already by key, so the index guard serves no purpose; I will call GetMatchingElement for every item. I still need to confirm what GetMatchingElement gives back when no key matches, so that a truly new line still comes out as added.

Arrays of primitives break in two places. The PropExcluirLog lookup indexes First["PropExcluirLog"] on the first element of each array; if that element is a string or number, indexing a JValue throws. I will require First to be a JObject before looking there, in both the after and before branches; an empty array still gives null and stays treated as empty. GetElementType reads First["$type"] and throws on an empty array or on a non-object first element. It should instead return an empty string in those cases. Whoever uses that name as an element name or for lookup probably needs a look to be sure an empty string is handled there and not passed to XElement, which would reject it.

Other edge cases: a nested object that is null on one side, which the existing AddEntityIgnoredProperties call and the empty-after rule already cover as a remove; and a primitive list that is empty on one side and not the other.

A test should build a document with a nested Morada and a List of strings, change Rua and the string contents, insert a line at the front of Linhas, and check that nothing throws, that the Morada change appears in the XML, and that the shifted existing line is matched by _Id rather than marked added.